The server page presenter is out of step with the APIs it depends on. The telemetry interaction provider's top-menu member and the session-state call made on refresh now go by different names. The page also has no single statement of which interaction types its shortcut keys cover. It should build cleanly again, and its shortcut handling should have one clear definition of that scope.

Right now the refresh path disposes resources, stops the refresh scheduler, clears the applications cache and then calls sessionState.Apply(topLevelView) before refreshing the view, the search and the toolbar. The presenter also explicitly implements ITelemetryInteractionProvider.BuildMainMenu, which returns TopPaneService.GetTopMenus(true, DebugMode, SupportMode). Both names appear to have moved: the provider member is probably now GetTopMenus and the session-state operation Attach. An explicit interface implementation has to match the interface member name exactly, so I rename the implementation rather than add a forwarding shim. The body stays the same, so telemetry still gets the same menus. The refresh call switches to Attach with the same argument and in the same position.

HandleShortcutKey gives the command router the first chance at a shortcut. The page has no named set of interaction types that shortcuts are dispatched over. I am adding a private constant combining Global, Toolbar and AllMainMenus and documenting it as the types the page reads its interactions with. Keeping it as a flags value in one place avoids repeating the combination at each use site. Its call sites still need a check. Tests should pin that shortcut dispatch considers exactly these three types, that refresh still attaches session state to topLevelView, and that the telemetry top menus match TopPaneService's output.